The career tally code that tracks duty time, distance per locomotive, trains and night shifts is hard to read because two names say nothing about what they hold. The boolean that records whether a previous position fix exists is just called "have". The running on-duty total for a night is called "heard", which suggests audio rather than seconds worked. The next person to touch the distance or night-shift logic could easily misread them. Please give both clear, accurate names, with behaviour left exactly as it is.

The tally method drops its stored position whenever the player goes off duty or has no locomotive. It only measures distance when a previous position exists for the same locomotive. Otherwise it restarts from the new position. LeftWorld clears the same state. All of that hangs on a private bool named _have, alongside _loco, _x and _z. "Have what?" has no answer unless you read every place it is set. Renaming it _haveFix matches the existing comment, "Dropping the fix makes the first position after returning to duty a fresh start", so the field and the comment describe the same idea.

The night-shift block reads the stored seconds for the night index out of _nightSeconds into a local, adds the elapsed seconds, and writes it back. Once that total reaches NightShiftSeconds and the night is newly added to _nightsCounted, it credits one NightShifts. The local is called "heard", which in a voice-radio project reads like something about audio. It is a per-night on-duty total, so I'm renaming it nightTotal. I considered folding the TryGetValue, add and store into fewer statements. That changes the shape of code that works, so I'm keeping the same steps and changing only the name.

The field is private, so every use is in this class. The uses are the off-duty early return, the same-locomotive check, the assignment after a fix, the else branch that clears it, LeftWorld, and the declaration. All six need the new name or the build breaks. The compiler will catch anything I miss. The local is only used inside its block. Nothing else in the project should be affected, but I'll search for "_have" to be sure no partial-class or reflection use exists.

Behaviour must not change, so the existing tests should pass untouched. If they don't already cover it, a useful pin is a small sequence of calls. It should show that going off duty between two positions credits no distance. It should show that switching locomotives restarts measurement. It should show that night seconds split across separate calls still add up to exactly one night shift once the threshold is reached, and no second one after that.